The custom screen's weapon and bike status panels have tabs, but no test checks how they behave. A weapon's status has a special tab listing its skills and a mako tab. A bike's status has an anti-enemy tab. Switching tabs should show that tab's page and hide the others. The mako composition count should appear on every tab. None of this should throw.

Today a regression in tab switching, such as base values leaking onto the special tab or the weapon's skills staying up after leaving it, would go unnoticed. I want the existing weapon and bike composition tests to pin this behaviour down.

The two custom-screen tests that select an equipment item tap the item and then go straight on to mako composition. In AFilledMakoFrameIsReleasedWithTheTool that is UI_WeaponItem_901. In AMateriaIsComposedIntoABike it is UI_BikeItem_951. Neither test looks at the status panel that opens on selection, and neither switches its tabs. The file already has helpers that read a label by exact name, including inactive ones, and that find buttons. What a "shown" check needs is different: only the active labels, across a whole group of labels. I want a small helper that takes a screen and a name prefix and returns the texts of the active UILabels whose names start with that prefix. GetComponentsInChildren without the include-inactive flag gives exactly the active labels, so hidden tabs drop out on their own.

The status panels probably keep paired "AddValue" labels beside the main values, and those would make the counts noisy. So the helper leaves out any label whose name contains "AddValue". The result is in hierarchy order, which makes the array assertions deterministic.

For the weapon, the seeded row carries no skill description. Rather than write a new weapon row, I splice weapon_skill_description_1 = 5001 into the existing Weapon JSON right after the id. On the special tab I expect three weaponSkill labels reading 5001, 0 and 0: probably three skill slots, the unset ones showing 0. The base tab's attackPower labels should be gone. Switching to the mako tab should show the makoComposition label, and the weaponSkill labels should disappear. Because the text comes from a localisation key that the test environment probably doesn't resolve, I expect the label to read "Label_Menu_Custom_Weapon_MakoCompose_MakoCompose 1". I'll assert that literal. It pins both the key and the count of 1, the filled frame this test later releases. The taps pass 5 as an extra argument, which I take to be the wait for the tab switch to settle.

For the bike, the base tab should show a single hitPoint value of 1000, from the seeded bike row. Switching to the anti-enemy tab should hide hitPoint and show four antiEnemy labels. I only check the count of four, not the values, since the values depend on fields I'm not asserting here. The mako composition label should still read the same count-1 key there too. That shows the count persists across tabs, and it is the main thing the task asks for.

Exceptions in UI handlers get logged rather than thrown, so I wrap the taps in Game.Logged and assert the log contains no "Exception:", as other tests do. The assertions made after the last tab switch sit outside the wrapper. The weapon's special-tab assertions sit inside it, and that is fine.

After these checks both tests carry on into composition unchanged, so the status taps must leave the screens where the later taps expect them. The composition button is tapped on Menu_Custom_*_Selected, not on the status panel, so switching tabs first probably does no harm. I also add a short comment above each test describing the tab behaviour it now pins down.